Several dialogs and pages each build the same read-only, single-row-select grid with their own copy of the settings. The copies already differ in order and extras, and can drift apart. All these lists should come from one definition so they look and behave alike.

Right now this dialog base class builds its protected `grid` inline with an object initializer. The grid does not auto-generate columns, is read-only and disallows adding or deleting rows. It selects full rows, one at a time, hides row headers, has a white background and fills its columns. The same block appears in another dialog, in `OrderPage` and in the working-hours `List`, and `MenuPage` has its own private `NewGrid(DockStyle)`. I want one static factory on `Dialog`, marked internal so the pages in `Minotra.Forms.Pages` can reach it, and this class calls it unqualified.

I won't copy `MenuPage`'s dock parameter. The dialogs set no `Dock`, and only the working-hours list sets a `Name`, so each caller sets those itself after creating the grid. Calling a static method from a field initializer is fine. Whether `Color` is still used in this file needs a look. A test should pin down that every grid keeps the same property values as before, and that `MenuPage` still docks its grids top and fill at height 250.